The gatherer code in AlriLin.Core.Gatherer still refers to DebugHelper and NotificationManager through the old AlriLin.Shared qualification. These shared helpers now sit in a top-level Shared namespace, which other parts of the project, such as the data layer and the OccultWatcher main window, already use. The gatherer should reach the same helpers so it keeps building alongside them. Error tracing and progress notifications during a gathering run must behave exactly as before: the same exception descriptions traced, and the same "Getting ... from ..." and key/value messages posted.

The gatherer reaches two shared services by fully qualified names. It posts progress through AlriLin.Shared.Notification.NotificationManager.PostMessage: parameter key/value pairs at level 2, and the "Getting '{0}' from '{1}'" message with the "GET" tag at level 1. It traces failures with AlriLin.Shared.DebugHelper.GetFullErrorDescription in several catch blocks: the execution-loop error handler, the content request failure path, and the NodeList retrieval failure that rethrows as GatheringAbortException. Elsewhere the helpers are used as Shared.DebugHelper and through using directives for Shared and Shared.Notification, so they probably now live only under the top-level Shared namespace. That leaves these AlriLin.Shared references pointing at a place that probably no longer exists.

The fix is to requalify the calls as Shared.Notification.NotificationManager and Shared.DebugHelper, matching how the data-layer file is being updated. I could add using directives instead, but the file consistently calls these members inline, and a short qualifier keeps each call site obviously tied to the shared helpers. I could also write global::Shared, which is the most robust form. I prefer the plain Shared prefix so the file matches the neighbouring code.

Name lookup is the edge case. From inside AlriLin.Core.Gatherer, C# looks for Shared first in AlriLin.Core.Gatherer, then in AlriLin.Core, then in AlriLin, and only then at the global level. If an AlriLin.Core.Shared or AlriLin.Shared namespace still exists anywhere in the solution, the short name binds there and not to the top-level one. I still need to check that neither remains. If one does, I'll use global::Shared. Other references such as AlriLin.Core.Debuging.DebugWatcher stay as they are. Other files that still use AlriLin.Shared or AlriLin.Core.Shared need the same treatment and are being updated too.

Nothing at runtime should differ. The message strings, levels, "GET" tag, traced descriptions and the GatheringAbortException text stay the same. The main check is that the solution compiles, and ideally a build against a Shared assembly with no AlriLin-prefixed copy, so that stale bindings fail loudly. A small test that runs a gathering with a failing request and captures trace output and posted notifications would confirm that both still arrive with the same text.